When a user closes a book that has unsaved changes and answers "yes" to "Vuoi salvare le modifiche del book Album?", the book is not written back to the file it was opened from. Instead it is saved to a file named after the book's id, which works only by coincidence when the book lives under that name in the expected place. A book kept in a subfolder, or in a file named differently, loses its changes on close. Answering "yes" should save the book into its own file, wherever that file is.

Today `SaveChanges` in `BookAction` handles the close-time prompt. On `DialogResult.Yes` it calls `SaveFile(EditedItem.id + ".xml")`. That path is built from the book's id alone, with no folder. For a book opened from some other location, the save writes a fresh file somewhere else, probably relative to the working directory. The file the user actually opened stays untouched. The existing J24 test does not catch this because it creates Album.xml at the root of the test folder, where the id-based path happens to line up.

The close prompt should save exactly as the normal Save command does, into the book's current file. I'll call `Save()` there instead of building a path. I don't want to compute a folder plus id by hand, because that only moves the coincidence around. It also wouldn't work for a file whose name differs from the id. Reusing `Save()` keeps the two save routes consistent, so image paths relative to the book file are probably handled the same way too. I still need to check that `Save()` uses the path the book was loaded from or last saved to, and how it behaves if the book has never been saved. That never-saved case could fall back to a Save-as flow or do nothing, and I should look before relying on it. The "no" branch stays unchanged.

The test needs to create the book somewhere the old code would miss. I'll give the `NewAlbum` helper an optional file argument that defaults to "Album.xml", so the other tests keep building the same script. In J24 I'll create a "libri" subfolder and save the album as libri/Album.xml. Then I reopen it, add a paper, and close with each answer.

The test should pin down four things. The prompt text still appears. The window ends up hidden after either answer. After "no", libri/Album.xml still reports 2 papers. After "yes", the same file reports 3. That last check on the subfolder file is what fails with the id-based path. I'll also update the comment to say the book is saved into its own file.